Deleting a lock system leaves orphaned key suiting, cylinder suiting and Epos records behind that still point at the deleted system's ID. When a lock system is deleted, these dependent rows should be removed along with it, so the database stays consistent.

In the field definition switch, KeySuiting_FK_LockSys_ID, CylSuiting_FK_LockSys_ID and Epos_FK_LockSys_ID are built as MyFldMain with Search, IsForeignKey and IsInDb on an Int_ForeignKey of type int. So the database knows they are foreign keys to the lock system, but nothing tells it what to do when the parent row goes away. Rows in those tables therefore survive deleting the lock system. The fix is to add FldFlag.OnDeleteCascade to that shared case group, so deleting the lock system removes them too. Order_FK_LockSys_ID and Key_FK_LockSys_ID fall into a separate case and I leave them as they are. Orders and keys are probably meant to keep their own history.

I still need to check that the schema or SQL generator honors OnDeleteCascade for these tables. I also need to check whether existing database files need an upgrade to pick up the new constraint. A test should create a lock system with suiting and Epos rows, delete it, and assert that those child rows are gone.